The 2D sprite component's mesh accessor is being renamed across the UI code, along with its colour property. Every caller still goes through `rectMesh` and lowercase `color`, so this screen stops building once the sprite and text types switch over. In the training attribute bar, the progress fill width, the fade alpha, the green or red tint on the up/down arrow and the arrow's blinking all have to go through the renamed accessor and property. The visible behaviour should not change: same bar fill, same colours, same blink.

Right now `TrainingAttributeBar` reaches into the sprites through `progressSpirit.rectMesh` and `arrowSprite.rectMesh`. It writes `uv` to crop the bar, with a rect of width value/fullValue in `SetValue` and of width `value` in the tween callback `OnBarValueTo`. It writes `alpha` in the `alpha` setter and in `OnArrowFlashUpdate`, and it writes `color` when choosing the arrow tint from `ArrowColor`. The sprite type is moving to a `meshWrapper` accessor, and the wrapper's tint property becomes `Color`. Because of that, each of these references has to be updated. The other screens follow the same pattern, so this is a mechanical rename rather than a change in behaviour.

I keep each call where it is and only swap the member names: `uv` and `alpha` stay as they are on the wrapper, and `color` becomes `Color`. Adding a compatibility property named `rectMesh` on the sprite could keep old callers building. But the other call sites are already being switched, so a shim would only leave two names for one thing. One line here is different: `progressSpirit.transform.parent.GetComponent<RectMesh>().alpha` gets the `RectMesh` component directly instead of going through a sprite. It probably needs no edit, but I should confirm that `RectMesh` still exposes `alpha` with the same meaning.

The edge cases carry over unchanged. `SetValue` still divides by `fullValue` with no guard, so zero is still a risk. The flash callback still maps `value % 2` onto a triangle wave between 0 and 1. It's worth checking that setting `Color` on the wrapper doesn't reset alpha in a way that undoes the blink, since another screen notes that setting colour also resets alpha. For tests, I'd pin down that the bar's uv width matches value/fullValue, that the arrow tint follows both `ArrowColor` modes for up and down, and that the alpha setter reaches the fill, the frame and both labels.